Several identifiers in the race position manager are misspelled or say nothing about their role. Examples are the parameter `image1` in the sprite-swap coroutine, the method `UpdateHumanUIFoller`, and the flag `canleTheRace` in the race-end check. They make the code harder to read and to search. I want these names changed to plain, accurate ones that describe what each holds or does. Behaviour must stay exactly as it is. The same kind of cleanup is being done in neighbouring scripts, so the naming should read consistently across them.

In the coroutine `Change`, the first parameter is called `image1` and the second `image`. The coroutine scales `image1` down to zero, sets `overrideSprite` on `image`, then scales `image1` back up to 1. So `image1` is the back image whose scale animates, a fact the summary comment already states. The name `image1` hides that and invites confusion with `image`. I'm renaming it `back` to match the doc comment and to make clear which object shrinks and which one gets the new sprite.

`UpdateHumanUIFoller` is a misspelling of "Follower". It takes a `TrackFollower`. I'm correcting it to `UpdateHumanUIFollower` and updating the call site in the method that passes `driver.follower`. The method is private, so any callers should be in this class. I'll still search the project for the old name before building, in case something refers to it by string.

In the race-end check, `canleTheRace` is set to true only when some car in `Lapdata.Keys` maps through `perception.CarsDictionary` to an `AutomaticDriver` that is non-null, human and activated. If none does, the method returns false. The flag therefore means "a human is in the race", so `humanInRace` is the honest name. I considered inverting the flag to read as a "no human" condition. I'm rejecting that because it would change the logic's shape for no gain, and a straight rename keeps the `break` and the early `return false` exactly as they are.

These are pure renames of locals, a parameter and a private method. No comparisons, bounds or control flow change. The `progress != 1` loops with `Mathf.Clamp01` stay as they are, so there are no new edge cases. A test should pin down that the swap still shrinks the back image to zero, sets the sprite at that moment, and returns the scale to 1. The race-end check should still return false when no activated human car is in `Lapdata`. The human UI update should still run when a driver is present. Mostly the check is that the project compiles with no leftover references to the old names.